The virtual network list unmarshaller gives wrong results in several situations. One shared instance serves every caller, so two parses running at the same time can overwrite each other's response. Property names are lower-cased using the current culture, so under some cultures, such as Turkish, names like "Id" fail to match. A nested object that carries its own "name", "id" or "etag" can overwrite the network's or subnet's values. A null or non-array "addressPrefixes" or "dnsServers" can throw off the rest of the read. Parsing should be correct regardless of threading, culture or payload shape.

Every caller goes through the static `_instance`, and the parse result is held in the instance field `_response`. The doc comment on `_instance` already says concurrent calls are unsafe to overlap. That is not a reasonable limit for a shared singleton, because two threads unmarshalling at once write into the same response. I want each thread to have its own response while keeping the singleton, since callers reach the unmarshaller through it. Giving each call a new instance would mean changing that entry point, and a lock would serialize all parsing. Marking the field `[ThreadStatic]` fits, but the attribute only works on static fields, so `_response` has to become static. I still need to check that the code sets `_response` fresh at the start of each unmarshal call. Otherwise a thread could reuse a response left over from its own previous call. I should also confirm the parse runs synchronously and does not resume on another thread partway through. I will update the doc comment to match.

Property names are matched with `ToLower()`, which depends on the current culture. Under a Turkish culture, "ID" lower-cases to a dotless form that never equals "id". `ToLowerInvariant()` removes that dependency. I will apply it to every comparison in the file, not only the switches, so all matching behaves the same way.

The bigger issue is in the per-network and per-subnet loops. The subnet loop has a comment saying nested objects are always consumed by helpers, so their property names never reach the switch. That is not true for nested objects that have no helper. Their properties are read in the same loop, so a nested "name", "id" or "etag" lands in the case for the parent's own field and overwrites it. I will add depth guards. Name, id and etag are accepted only at `originalDepth + 1`, the object's own property level. ProvisioningState lives inside the "properties" wrapper, so its guard is `<= originalDepth + 2`. That covers the top level and one level of nesting, and rejects anything deeper. Case `when` clauses keep the switch readable and avoid extra depth tracking. I will also reword the subnet comment so it states what the code actually relies on.

The address prefix and DNS server readers already handle a single string value and then return. If the value is anything else, such as null, the array loop still runs. It reads until it finds an array end at `originalDepth`, which may be far past the property. That can swallow strings from later content and leave the outer reader in the wrong place. Returning early when the token is not an array start keeps the reader where it should be. The property is simply ignored.

Some things stay as they are. Tags still depend on "id" being read before them to get the resource group, as the existing comments say, and this work does not touch that ordering. Cases such as "resourceguid" and "addressprefix" have no depth guard. I should check whether any helper-less nested object in real payloads uses those names too.

Tests should cover several cases. Parallel unmarshalling on separate threads should return independent, complete responses. Parsing under a Turkish current culture should still populate Id fields. A network or subnet containing an unhandled nested object with its own "name", "id" or "etag" should keep the outer values. ProvisioningState under "properties" should still be read. A null "addressPrefixes" or "dnsServers" should not corrupt the networks that follow it in the list.